In the items page, saving a new item whose name is only whitespace is not rejected. We want the grid to refuse the save, show the Arabic message "أدخل اسم الصنف" (enter the item name), and store no row. This keeps nameless items out of the database.

The existing items test already covers adding items through ASPxGridView1 and checks that rows with and without barcodes are stored correctly. Nothing in it covers a blank name, and the save path probably accepts a name of a single space as long as the barcode and item_type_id are valid. The fix most likely belongs in the server-side insert handling for the grid, with a trimmed-name check before any database write. A client-side-only check would not help, because the test posts the form directly. Other handlers may need a look too, such as the update path, since editing an existing item to a blank name is the same problem.

For the test, I open the page fresh, post back ADDNEW, and save with name " ", barcode "EMPTY"+Tag and item_type_id "0". It should pin down two things: the response HTML contains "أدخل اسم الصنف", and the count of items with that barcode is 0. Tagging the barcode keeps the assertion isolated from other rows.